The search-tree and navigation-tree classes no longer line up with the tree-model interfaces they are meant to serve. SymbolListBase now implements TreeModel.ITreeProvider, but the derived search view, NavigationTreeProvider and their node and loader classes still use member names left over from the older symbol-browser shape. As a result they probably do not satisfy the TreeModel provider, node and loader contracts, so the tree view cannot drive them. These classes should implement the tree-model contracts directly, under the interfaces' own member names, so the project builds and the trees load, label and cancel as before.

Right now SearchTreeViewBase's nested loader exposes ProgressValue, and its nested node exposes DisplayName and ChildCount. Its formatter calls node.GetText() on a TreeModel.ITreeNode. NavigationTreeProvider says it implements TreeModel.ITreeProvider but offers Actions, CreateRoot() and Icons. Its loaders have Reset() and IsComplete, and NavigateItem has Label and ChildCount. The base class SymbolListBase is moving from SymbolBrowser.ISymbolSource to TreeModel.ITreeProvider. There the members become Categories, GetRootNode(), Cancel(), Label and IsPartial, and the node arrays become TreeModel.ITreeNode. So every subclass and nested type has to use the TreeModel vocabulary, or the interface implementations will not line up.

I want the interface names themselves, not adapters or explicit interface implementations that forward to the old names. The old names are used only inside these classes, for example in the context-menu text ("Go to definition of " + DisplayName, "Navigate to " + Label). So a straight rename is the smallest change that keeps one name per concept. That means Progress, Name, ImageIndex, Categories, GetRootNode, ImageList, Cancel and IsPartial. The menu strings and FormatText switch to Name, so the text comes from the same property the tree uses. FormatText still formats through m_format; only the source of the text changes to node.Name.

Two renames are more than cosmetic. ChildCount becomes ImageIndex. I have to check that its getter really returns an index into the provider's ImageList and not a count of children. Otherwise every node will show the wrong icon. IsComplete becomes IsPartial, which is the opposite meaning. Its getter body needs a look, and probably needs flipping, so that a loader whose list is finished reports false. The base ParsingPlaceholderList already returns false for IsPartial. Reset turning into Cancel is also a change in intent. In the navigation loaders those bodies are empty, so nothing is lost. But callers that expected Reset to clear state should be checked.

Beyond this file, any code that still calls the old names has to move too. That includes code calling GetText(), CreateRoot(), Icons or Actions on these types, and code referring to the SymbolBrowser interfaces on other SymbolListBase subclasses. The compiler will find most of these. The semantic ones, ImageIndex and IsPartial, it will not.

A test should build a NavigationTreeProvider through GetRootNode() and load its children. It should check that the nodes' Name values match the outline entries and that FormatText produces m_format applied to Name. It should check that ImageIndex values fall within the ImageList. It should check that IsPartial is false once a loader has delivered its full list. It should also check that the context-menu captions include the node Name.